The text dumps of the sound project's data tables are unreliable. The connector dump can fail on connectors that hold negative values. The node and connector dumps print one column twice and leave another out. One dump reads a field past what its table seems to hold. Another prints a true/false flag from the wrong place. These dumps are how we check what a .dxsd project holds after slots, nodes and connectors are edited. Every dump should run without error and print each field once, correctly.

The print methods build one line per row with string.Format. Several of them do not match the data. In the node dump, the format string uses index {10} twice and never uses {11}. The twelfth argument is passed but silently dropped, and the eleventh column appears twice. The connector dump has the same fault: {4} is repeated and {5} is missing. The connector dump also reads row[2] and row[5] with Convert.ToUInt16. If those fields hold a negative value, probably a sentinel for "not connected", that conversion throws OverflowException and the whole dump fails. Reading them as Int16 keeps the sign and prints it.

Two other dumps need attention. The dump that shows a true/false flag takes it from row[3] by comparing the string to "1". I believe the flag actually lives in the low bit of the value in row[1], so I will derive it with a bitwise test instead. That field is already converted with ToUInt32 for its own column. Converting it with Convert.ToByte for the bit test would throw on values above a byte, so I need to check that range, or read the bit from the wider value. In the last dump, a sixth value from row[5] is passed. That table probably has only five columns, so I will drop that argument. Its format string still needs a look to make sure the placeholders still match the remaining arguments.

I am fixing each format string and each conversion where it is, not reworking the dumps into a shared helper, so that I leave the rest of the output layout alone. A test should build a project and give a slot some nodes and connectors, including a connector whose fields are negative. It should then check that every dump runs without throwing, that each line has the expected number of columns, and that the flag follows bit 0.